Several dynamic attribute classes register and remove observers on their controlling variable's value and enum-list attributes using `this.AttrId` with an explicit integer cast that no longer seems needed. I want these calls to pass the attribute id directly, consistently across all such classes. Observation must keep behaving as it does now.

When the attribute is not static, `StartObserve` hooks `OnValueUpdate` and `OnEnumUpdate` onto the controlling variable's `enAttrVarValue` and `enAttrVarEnumList` attributes. `StopObserve` unhooks them. Both pass `(int)this.AttrId` as the observer id. The cast is probably redundant now, because `AttrId` most likely already has the type that the observe methods expect. I still need to confirm that type in the base class, because if it does not match, removing the cast changes which overload gets picked. I will drop the cast and leave `(int)tAttributeIds.enAttrVar...` as it is in the `GetAttr` calls, since that converts an enum to the integer index.

The same pattern appears in sibling classes: the ones using `_CTLOVarRef` and the one that observes only the value. They should all change together so the code stays uniform. Start and stop must pass the same id, or an observer stays registered after observation stops, so I will change both sides of every pair. A test should check two things: starting observation on a dynamic attribute delivers value and enum updates, and stopping it removes both callbacks.